When the day chosen in the date range picker does not exist in the chosen month (for example day 31 with a 30-day month, or 29 February in a non-leap year), the From and To dates come out wrong. They should instead fall back to the last valid day of that month.

The From and To getters build a DateTime from the Heisei year box plus 1988, the month box and the day box, inside a try with an empty catch. If the day box holds a number larger than the month allows, the constructor throws and the catch swallows it. The getter then goes on to whatever follows the catch, which is probably a fallback value rather than what the user picked. So picking the 31st and then switching to a shorter month quietly gives a wrong date.

I'll compute the year and month first, then clamp the day with Math.Min against DateTime.DaysInMonth(y, m). That way a day of 31 in April becomes the 30th, and the 29th in a non-leap February becomes the 28th. I prefer this to changing each day box's Maximum when the month or year changes, because clamping in the getter keeps the fix local and works no matter how the boxes were set. I keep the try/catch, since an out-of-range month or year would still throw from DaysInMonth. Both getters need the same change. Tests should pin down leap and non-leap February, a 30-day month given 31, and an ordinary valid date that must come through unchanged.